Several methods in the static player helper class use local variable names that are cryptic or misleading, which makes the code harder to read and review. The random-item gift is called `dlt`. The summon challenge value is called `xp` even though it is not experience. A counter node is called `value`, which leads to `value.value`. An unlock entry is called `target`, clashing with the class's own target concept. Ship data is called `ship`. These locals should get clear, accurate names, and the game's behaviour must stay exactly the same.

The code works as it is, but several locals in this class tell a reader the wrong thing about what they hold. In the two gift paths, `GameConfig.GenerateRandomItem` produces an item that is then sent to the recipient through the "OnGive" RFC, yet the variable is called `dlt`, which says nothing about its role. I want `gift`, because it describes what the item is for in both places.

The summon code is worse because its name is wrong, not just vague. It works out `Mathf.Min(GameZone.challengeLevel / 2, 5)` and passes that to `GameShip.CreateRandom`. Both the comment and the variable call it `xp`, but the value is a challenge tier taken from the zone's challenge level. The team manager passes the same expression to `CreateRandom` and calls it `race`, which is just as confusing. I will call it `challenge` here and reword the comment to match. The comment's examples still hold: a level 14 zone gives 5 and a level 6 zone gives 3.

In the counter increment, the data node is named `value`, so the code ends up writing `value.value = amount`, which reads like a typo. The node is the named counter under "Counters", so `counter` is the natural name. The first-call behaviour does not change: a missing counter starts at 0, the method returns 1, and it still sets `saveNeeded`.

In `Unlock`, the local `target` holds the child node under "Unlocks" for the given key. This class probably also has a static `target` member, since other code assigns `MyPlayer.target`. If so, a local with the same name hides it inside this method, so a later edit could easily hit the wrong one. Renaming it to `entry` removes that risk. The early return when the entry is already true, the pro-tip hide for "Sloop of War" and "Schooner", and setting the value to true all stay as they are.

In the ship-choice method, `GameConfig.GetShipData(shipType)` returns data, not a live ship, so `shipData` is more accurate than `ship`. The null check and its log message, the Zeppelin achievement unlock, the `SetShip` call and `SafeRespawn` do not change. Renaming locals instead of restructuring these methods keeps the change purely cosmetic and easy to review. None of the new names is passed over the network or stored, so save data and RFC payloads are unaffected. The one thing I have to check is that each new name does not collide with another local or parameter already in scope in its method. That applies in particular to `gift` in the two give paths, `counter`, and `entry`. I should also confirm that no field named `shipData` or `challenge` gets hidden by accident.

I am doing the same kind of cleanup in the neighbouring files, covering the save hashes, the paint generator, the closest-ship searches, and the quest captain multipliers, so the naming stays consistent across the codebase. There is no new behaviour to test. The project has to compile, and the existing behaviour should hold: the counter helper returns 1 on its first call and increments after that, unlocking an already-unlocked key does nothing, and summon and gift commands produce the same ships and items as before.